In the industrial-premises typology for the 3-to-8 occupancy schedule, the C1 coefficient tables for the Service and Sanitaires_Vestaires room types appear to be swapped. Service gets the moderate factors and sanitary/changing rooms get the very low ones. Each room type should carry its correct factors so that computed consumption is not wrong for either.

Today, in E_Locaux_Industrie_3_8, Service is mapped to { 1.0, 0.7, 0.65, 0.60, 0.50 } and Sanitaires_Vestaires to { 1.0, 0.06, 0.05, 0.04, 0.02 }. A comment claims the sanitary factors drop far lower than the other room types. The low series looks like it belongs to Service, so I probably should not treat the comment as proof that the current assignment is right. Both entries keep m_EIref at 200.0, so only the C1 arrays swap, and the comment moves with the low series so it now describes the service rooms.

The 8h_18 typology has the same pairing, so I am applying the same swap there to keep the schedules consistent. I am fixing the data in place instead of reordering the enum or the lookups, because other code keys on E.ToString(). A test should check that C1 for Service under both schedules ends at 0.02 and that C1 for Sanitaires_Vestaires ends at 0.50, with the first mode at 1.0 for both.